The VLC-backed player no longer builds against the shared media-player base class. That base exposes one set of hooks for reporting completed commands, state changes, end of media, buffering progress, status text and restarts. The VLC player still calls older names for all of these, and the FFME player has drifted in the same way. Both players should report through the same base hooks, so that listeners see identical notifications whichever backend is in use. Stale `using` directives for namespaces the code no longer needs should go too, so the project compiles cleanly.

Right now the VLC player sends every outward notification through names the base no longer offers. Its event handlers for Playing, Paused and Stopped set `_cachedState` and refresh the cache. Then they call `NotifyCommandExecuted(..., refreshImage: true)` and `OnMediaPlayerStateChanged()`. End of media goes to `OnMediaPlayerEndReached()` and buffering to `OnMediaPlayerBuffering(e.Cache)`. Diagnostics and status strings go through `LogPlayerEvent(tag, message)`. The stall monitor calls `RaisePlayerStallDetected()` when `isStalled` is true. Seeks and media changes use `NotifyCommandExecuted` as well. None of this lines up with the base surface that the FFME player is also moving to: `OnCompleteCommand`, `OnStateChanged`, `OnEndReached`, `OnBuffering`, `SetDisplayText` and `Restart`.

The cause is plain API drift. The two backends grew their own names for the same hooks, and the base has settled on a single set. I could add forwarding shims in the base that keep the old names alive. That would leave two vocabularies for every notification and invite further drift. So I will call the base hooks directly from both players. The FFME player swaps `FastForwardRequested`, `PlayerStateChanged`, `MediaEnded`, `OnBufferingProgressChanged` and `ChangeMedia` for their base counterparts. The VLC player gets the same treatment throughout.

The mapping is mostly one-to-one, but a few points need care. `OnCompleteCommand` takes the refresh flag positionally, so I have to confirm its second parameter really means "refresh the image". Every VLC call site passes true there, just as it did before. The stall path changes meaning slightly. Instead of raising a "stall detected" notice for someone else to act on, the monitor now asks the base to `Restart()` and then returns, which ends that monitoring pass. I still need to check what `Restart` does when called from the monitor's context. In particular it must not deadlock with the monitor loop or with any pending `_changeMediaTcs`, and it should not start a second monitor while this one is still unwinding. The `STALL` and `STALL_MONITOR_ERROR` messages keep their text and tags, but now flow through `SetDisplayText`.

`SetDisplayText` is also reached from the `finally` block of the cache update. That block runs on every refresh, and every refresh fires from VLC's event threads. If `SetDisplayText` touches UI-bound state, it has to marshal to the dispatcher itself; I need to check that. The `AccessViolationException` branch routes through it too, so it must never throw back into VLC's callback.

Elsewhere, the `CircuitToolsV3.CircuitTools.UserControls` using in this file is no longer needed. Two other files carry dead usings for Presentations and Interfaces.Messages namespaces, and those go as well. I should search the solution for any remaining callers of the old names, including view models that may have subscribed to a stall-detected event. That subscription would now never fire.

A test should pin the notification contract with a spy subclass or a recording base. Playing, Paused and Stopped must each produce `OnCompleteCommand` with the matching `CommandType` and true, followed by `OnStateChanged`, in that order and after the cached state is updated. EndReached must produce exactly one `OnEndReached`. Buffering must forward the cache value unchanged. A simulated stall, either VoutCount zero or no TimeChanged while Playing, must call `Restart` once and stop the monitor pass. The FFME state-change handler should still emit `OnStateChanged` for states the switch does not handle.